The authentication gateway tests cover login and device registration, but nothing checks that a Facebook account can be linked to a signed-in user and then unlinked again. That flow talks to the backend's per-user social endpoint, and if its request body or method were wrong nobody would notice until it failed against a live server. I want a test that signs in with Facebook, links the account, confirms the access token reaches the server and the user profile comes back, then unlinks and confirms the server-side link is gone.

The test class builds an HttpAuthenticationGateway over a fake HTTP layer whose Answer method switches on path and body. Known users log in as id 7, and device registration under /users/7/device is captured into a volatile field so tests can assert on the JSON that was sent. There is no branch for the social endpoint yet, so SocialLink and SocialUnlink requests would fall through to whatever the default response is, and nothing records what they carried.

I follow the device-registration pattern: a volatile socialAccount field, and an Answer branch for paths ending in /users/7/social. It stores the body on PUT and clears the field for any other method, which is how unlink should come through. Either way it returns 200 with a user JSON carrying id 7 and known@example.com. Treating every non-PUT as unlink keeps the fake small. It probably matches the gateway, but I should check which verb SocialUnlink actually uses.

The test gets credentials from HttpFacebookGateway().LogIn(), runs a few frames, and builds a SocialAccountLinkInfo with no email, plus the Facebook user id, token and full name. It calls SocialLink with Maybe<string>.Nothing as a second argument and waits for the loop to settle. It should pin three things. The stored body contains the access_token field with the login token. The link result exposes Email as known@example.com. After unlinking, the subscription fires and the stored account is null. The user id 7 comes from the login setup in the constructor, so this probably relies on a session already being established there, which I should confirm.